The generated Ebx class files refer to PointerRef and the meta attributes with redundant qualifiers such as Sdk.PointerRef and global::HashAttribute. Within namespace Sdk.Ebx this is noise and makes it harder to read and compare files. I want these references written in short form in every class.

This class declares the protected fields _EffectParameter and _Curve and the public properties EffectParameter and Curve as Sdk.PointerRef. Other Ebx classes do the same, for example FloatProvider_Curve, ATCurveAction, ATCurveFunction and EvaluatorData. Some of them also prefix their attributes with global::. The code sits inside namespace Sdk.Ebx, so C# resolves a bare PointerRef up through the enclosing Sdk namespace. The prefix adds nothing. The only risk is a different PointerRef declared in Sdk.Ebx itself, which would shadow Sdk.PointerRef. That probably doesn't exist, but I still need to check. Attributes such as HashAttribute likely live in the global namespace and would need the same check for a shadowing type.

This is a type-name cleanup only. Hash values, field indices, offsets, typeof targets and layout all stay exactly the same. Where typeof(global::Sdk.Ebx.EffectParameter) and (global::System.Type)null already appear, I leave them alone. A test only needs to confirm that the project still builds and that reflection over the Ebx metadata reads the same attributes and field types as before.